The configuration file written by scrivi_conf must tell the client which account sends support mail, under the PostaAssistenza section, encrypted like the other values. The test for the written file should confirm this, so a regression leaves support mail without a usable sender.

The existing test calls scrivi_conf with the address 10.0.0.5 and a temporary path. It reads the resulting .ini back through GestGareC_Model.IniFile and decrypts IP and Utente from the Generale section with UserController.AES_Decrypt. It then checks that they combine into "10.0.0.5/gestgare" and deletes the temporary files. Nothing checks the settings the client uses to send support mail, so the sender entry could be dropped or written unencrypted without any test failing.

I'll extend this same test instead of writing a new one, because it already produces the file and cleans it up. The new assertion reads Utente from the PostaAssistenza section, decrypts it with the same key, and expects "sender@mail.example". That value is probably the sender account the controller is set up with, so I still need to confirm where it comes from. The assertion has to come before the cleanup loop, while the file still exists. Since this changes no code beyond the test, the test pins down the behaviour the writer should already have.